The failure-check enum in Lorvara.Core.Enums no longer compiles because its legacy alias names, such as Vertical_Shear, MVInteraction and Longitudial_Shear, are each declared twice. The build needs to succeed again. Every legacy name must still exist exactly once and map to the same value as before, so that older strings and saved data still resolve.

After `Unknown = -1` the enum declares a block of twelve alias members, one per line. It then declares the same twelve again on a single comma-separated line that also has `ConShear = ConcreteShear`. C# does not allow two members with the same name in one type, so the compiler rejects the whole enum. I checked both sets name by name. Each alias in the block points to the same target on the single line. For example, `Top_Flange_Stress` maps to `SteelTopStress` and `Concrete_Stress_Deck` maps to `ConcreteStress` in both places. The only name the block lacks is `ConShear`.

So I delete the multi-line block and keep the single line. That line already has every alias plus `ConShear`, so no value or name is lost. Moving `ConShear` into the block and dropping the line would work just as well. It would even be a smaller edit. The aliases share numeric values with the canonical members, so `ToString` or `Enum.GetName` may return an alias. Any code that relies on those calls probably deserves a look, though that behaviour is unchanged here. A test should parse each legacy name and `ConShear` with `Enum.Parse` and assert that each resolves to its canonical member.